On a device whose language uses a comma as the decimal separator, such as German, the station coordinates come out wrong in two places in the log station screen. The "copy coordinates" clipboard option produces them in a broken form, and so does the navigate action for stations that have no postcode. The navigate action also crashes or silently does nothing when a station has no postcode at all, or when no navigation app is installed. Coordinates should always use a decimal point, and the user should get feedback when navigation fails.

Right now the clipboard handler builds the coordinate copy with string.Format("{0},{1}", Latitude, Longitude), and the navigate handler builds "geo:{0},{1}" the same way. Both use the current culture. Under de-DE a latitude becomes something like "51,5", so the text is "51,5,-0,1". Neither the clipboard content nor the geo URI can be read back. I'll pass CultureInfo.InvariantCulture to both formats. I won't set the culture for the whole app, which would be heavier; the problem is only how these numbers are serialised. The station list adapter has the same geo URI problem in an interpolated string, so it gets the same invariant formatting.

The navigate branch tests station.PostCode.Length > 0. When PostCode is null this throws, and the empty catch (Exception){} swallows it, so tapping does nothing. Switching the test to string.IsNullOrEmpty makes a null postcode fall back to the coordinates, as the comment intends. The catch is the only place where an exception from StartActivity ends up when no app handles the geo intent. So instead of staying silent, it should show a toast saying no navigation app could be found.

Tests should pin down two things. First, with CurrentCulture set to de-DE on the looper, the clipboard option for coordinates gives the invariant "lat,lon". Second, a station whose PostCode is null opens "geo:lat,lon" with decimal points. The test has to bump LastUpdated when saving the station, probably so the log list picks up the change.